The graph window's "Send to Archive" command does all its work inside one menu handler. That handler asks for a file name with a save dialog, writes the zip, and then reports the outcome in a message box. Because of this, a test cannot produce an archive from a graph unless it drives the dialogs. I want the archive writing to be callable on its own, given only a target path. It should report whether any referenced table was in a client/server database that could not be archived. The menu command must still behave exactly as it does now.

Today the handler gets strArchive from frmDialog. It then deletes any existing file at that path and creates the zip with ZipFile.Create. It disables the form and loops over OpenTables, adding their files and setting HasRemote for client/server tables. Finally it calls CommitUpdate and Close, and shows frmInfoMsg with the note about remote tables. All of this sits inside a Try. Its Catch calls ErrorMsg("Unable to create archive file."), and its Finally calls WriteProgress(Me) and sets Enabled back to True. Only the save dialog and the message stand between a test and the zip, but both are welded into the same method.

I'll split out a Friend function, WriteArchive(strArchive), that holds everything from deleting the old file through z.Close() and returns HasRemote. The handler keeps the dialog, the Try/Catch/Finally and the info message, and now uses the returned flag to build that message. Friend rather than Private is deliberate, so a test in the same assembly can call it. I won't add an optional "quiet" parameter to the handler, because that would keep the UI branching inside one method. Keeping the error handling in the caller matters. The function itself sets Enabled = False, so it relies on the handler's Finally to re-enable the form and reset progress. I'll update the comment to say it is now the caller's Finally. A test that calls WriteArchive directly has to restore Enabled itself, or else not care about it.

A test should cover two things. First, a pre-existing file at the path is replaced. Second, the zip holds the .Graph file and the data files of local tables. With a client/server table open, which is probably PostgreSQL as the other tests use, the function should return True.